The confirmation and parameter popups are drawn off-centre. The box is not centred on its anchor point across the window width. The message text is not centred inside the box, either sideways or up and down. How far off it lands depends on the box's height rather than its width, so any change to the popup sizes moves everything unpredictably. The popup's "No" handler also still uses bare numbers for the cursor state and for which menu button to deselect. The popup and its text should be centred properly, and the handler should follow the same named values the rest of the code now uses.

Right now the popup constructor places the box with `u = wf.Width * POS_BOX_U - SIZE_BOX_V`. That subtracts the box's height from a horizontal position. The result only looks centred if the height happens to equal half the width. The text origin has the same mix-up: `textU = u + SIZE_BOX_V - SIZE_TEXT_V * 2` builds a horizontal offset entirely from vertical sizes. The draw calls repeat that expression inline instead of using `textU`. For the vertical position they subtract `SIZE_YES_V`, the height of the yes button, from the box's mid or third line, when they should subtract half the text rectangle's height. So the bug is a consistent confusion between the U and V constants and between the text and button sizes, not a single bad number.

The fix is to centre things with their own dimensions. The box's left edge becomes the anchor minus half of `SIZE_BOX_U`. The text rectangle's left edge becomes `u` plus half the leftover width, `(SIZE_BOX_U - SIZE_TEXT_U) / 2`. Both draw calls get the same horizontal expression. Vertically, the parameter popup centres the text rectangle on `SIZE_BOX_V / 2` and the yes/no popup on `SIZE_BOX_V / 3`, each by subtracting `SIZE_TEXT_V / 2`. I keep the yes/no text at the upper third because the buttons sit lower in the box. I also keep `DrawTextFormat.Center`, since the text still has to be centred inside its rectangle. I considered tweaking offsets until the popup looks right at the current sizes, but that is exactly how the present code went wrong. Expressions derived from the sizes stay correct if the textures or constants change.

There are edge cases. The computations are in floats and are cast to int for the `Rectangle`, so odd size differences truncate by at most a pixel, which is acceptable. If `SIZE_TEXT_U` were ever larger than `SIZE_BOX_U`, the offset would go negative and the text would spill on both sides evenly, which is still the sensible outcome. `textV`, `yesU` and the related button positions still use mixed constants, such as `SIZE_YES_U` for a vertical offset and `SIZE_TEXT_V` for a horizontal one. I am not touching them here, but they deserve a separate look, because the box moves and the buttons are positioned relative to `u` and `v`.

The "No" click handler sets `wf.CursorState = -100` and deselects `MenuTabs[2].MenuButtons[3]`. Elsewhere the code is moving to named constants: `Menu.NOT_ON_MENU` instead of 400, design-box arrow ids, `SceneManager.TYPE_STONE`, and `TextureDataBase.TEX_SAND`. `WinForm` already initialises `cursorState` to `NO_SELECTION`, so I use `WinForm.NO_SELECTION`. I still need to confirm its value matches the old -100, so that any comparison elsewhere still holds. For the button, I write `Menu.TAB_OPTIONS` and `Menu.BUTTON_EXIT - 300`. The action ids for menu buttons appear to live in numbered ranges, so subtracting the range base gives the index. I have to check that `BUTTON_EXIT` really maps to index 3 and `TAB_OPTIONS` to index 2, or the wrong button would be left selected.

Beyond that, any constants that do not exist yet in `Menu` need adding. If other code draws or hit-tests relative to the popup's `u`/`v`, it should be checked now that the box origin shifts.

A test should pin down the geometry. For a given form width, `u + SIZE_BOX_U / 2` should equal `wf.Width * POS_BOX_U`. The text rectangle's horizontal centre should equal the box's horizontal centre. Its vertical centre should sit at `v + SIZE_BOX_V / 2` for `PARAMETER_SETTING` and at `v + SIZE_BOX_V / 3` for `YES_NO_POPUP`, within a pixel of truncation. Clicking inside the No button should deactivate the popup, reset the cursor state to no selection, and clear the selected flag on the exit button.